When the app is started for the first time and I pick a font from the font menu item (خامه), the choice does not hold. After the clock next updates, the date text can fall back to another font, and the choice is not kept as the Persian font, so it is lost on restart. A font picked on a first start should stay on screen and be saved as the Persian user font.

On a first start the settings have no font of the user's own yet. Picking a font through خامهToolStripMenuItem sets Label5, but the timer tick that refreshes the labels probably reapplies a font taken from settings. The picked font also seems to be stored under the wrong language, probably ENUserFont instead of FAUserFont, because the first-start path does not yet know the display is Persian. I still need to check in Form1 how the font handler decides which setting to write and what the tick reads back. The fix belongs there: on a first start, store the chosen font as FAUserFont and have the tick use that stored font rather than a default.

The test has to drive the real font dialog. It hooks Application.Idle, finds the modal form, selects FontFamily.GenericSerif.Name in the dialog's list box and clicks its AcceptButton. It then calls Tick(form). It asserts that Label5 is still serif and that Label5.Font is the very same object as settings.FAUserFont, which pins the Persian slot. The handler removes itself before it clicks so it does not run twice. In a Finally block the test restores FAUserFont and ENUserFont and calls Save, so other tests and the real settings are not changed.